When the Air Patroller intro ends early, whether by the clip's own end event or by skipping, the timed completion still fires later. Completion then runs twice, so IntroCompleteEvent is raised a second time. The intro should complete exactly once, however it ends.

Right now Start schedules OnIntroComplete through Utility.PerformAction at 13.25 seconds. The same method is also public and called from the intro MovieClip's frame event, and probably from a skip path too. Nothing cancels the timer, so an early call is followed by the scheduled one. That second call stops "sfx" again, rewrites IntroFirstPlay and raises IntroCompleteEvent again. Anything listening, like a scene transition, then runs twice.

I'll give the scheduled action a name, "complete", and have OnIntroComplete cancel it by that name first thing. That handles every early caller in one place, so I don't need a guard flag at each caller. This assumes Utility's PerformAction accepts a name and has a matching CancelAction, which I still need to check. When the timer itself fires, the cancel should be harmless. A test should end the intro partway through, wait past 13.25 seconds, and confirm IntroCompleteEvent fired once.